The guild/global war main panel refers to chat-channel and battle-type enum members that do not match the ones used elsewhere: EChatMsgType.CMT_GuildWarType, CMT_GlobalWarType, EBattleType.BT_GuildWarShift and BT_GlobalWarShift. The panel should pick its chat channel and formation battle type the same way the sibling war screens do, so it compiles and behaves consistently in both war modes.

Right now UIGuildWarNormal sets m_eWarType from isInGuildBattle using CMT_GuildWarType or CMT_GlobalWarType. In OnBtnHead it passes BT_GuildWarShift or BT_GlobalWarShift to SYSBuzhen.EnterBuzhenScene. Those names don't match the enum members the rest of the project uses. UIGuildWarGlobal and UIGuildWarFinishBattle are being moved to CMT_Group for a guild battle and CMT_Team otherwise, so this panel should use that same pair. That way all three war screens share one chat channel per mode and the mini chat panel is consistent. For the formation button, the matching EBattleType members are probably EBT_Guild and EBT_Global. I'll keep the isInGuildBattle ternary as it is and swap only the values.

EnterBuzhenScene still needs a look to confirm it handles EBT_Guild and EBT_Global. A check should pin down both branches: guild mode gives CMT_Group and EBT_Guild, global mode gives CMT_Team and EBT_Global.